In the enemy hook animation script, the local AudioClip for Captain Hook's laugh is called `source`. That reads like an AudioSource and confuses anyone reading the playback code. The variable should be named for the clip it holds, and nothing about how or when the laugh plays should change.

The block is guarded by a shared flag. It sets `GameEventManager.hooksound` to true and loads the "Hook_Laugh" clip from Resources into a local AudioClip named `source`. Then it plays that clip with PlayOneShot on the audio component of the object found as "peterpan". Because it borrows the hero's audio source, the laugh keeps playing after the enemy is gone. The only problem is the name: `source` suggests an AudioSource, while the real source is the hero's component. I'll rename it to `laugh`. A generic name like `clip` would work, but `laugh` says what the sound is. It also matches the descriptive renames going into the other scripts, such as `powerSound` in PowerTouch.

The variable is local and used only in these three lines, so nothing outside the file refers to it. The comments about playing at most once per run and playing through the hero stay accurate, because the flag handling and the lookups stay the same. No behaviour changes, so there is nothing new to test. A check that the script compiles and the laugh still plays once when the hook appears is enough.